When I restore the user preferences to their defaults, the default auto on/off setting shown in the dialog keeps its old value, even though the setting itself has been reset. The dialog should show the restored value straight away, so users are not misled about what will be saved.

The restore-to-defaults path sets _restoringToDefaults, calls Initialize, and then raises a change notification for DefaultGraphicalViewSelectedValue. It does this because Initialize writes the backing field directly, so the binding never learns about the change. DefaultAutoOnOffValue probably has the same problem: Initialize likely reloads it from the facade straight into its field, and no notification goes out. The view then keeps showing the stale value until the dialog is reopened.

The smallest fix that matches the existing pattern is to also raise OnPropertyChanged for DefaultAutoOnOffValue in that block, and to reword the comment to cover both fields. I could make Initialize go through the property setters instead, but that would set off setter side effects while _restoringToDefaults is set, and it would change the normal open path. I should still check whether other properties set inside Initialize have the same gap. A test should restore defaults with a changed auto on/off value and assert that a PropertyChanged event fires for DefaultAutoOnOffValue, and that the property then returns the default value.